The accelerometer input device passes Input.acceleration straight through to its horizontal, vertical and deep axes, so a game cannot flip or scale an axis to match how the device is held. Each axis needs a configurable per-axis correction factor, with the existing behaviour unchanged by default.

Right now Update in MInputDevice_Acceleration calls SetAxisValue with the raw x, y and z of Input.acceleration. Any game that needs an inverted or more sensitive axis has to undo that downstream, for every consumer of the axis. I'll multiply each component by the matching component of a Vector3 `correction` before setting the axis. A per-axis multiplier covers both sign flips and sensitivity in one field, and it stays simple in the inspector. The component's default for `correction` probably has to be (1,1,1) so existing scenes keep their raw readings. That needs checking where the field is declared.

The existing test in ComponentTests already checks raw pass-through for all three axes and for a later frame. I'll keep those assertions as they are, since they rely on the default. Then I'll set correction to (-2, 1, 1) on the same component and run another frame. With acceleration still at (0.2, 0, 0), horizontal should read -0.4. That pins down both the negative sign and the scaling within a single frame, and it shows the value is recomputed every Update, not cached.